In ToggleButtonComponent.Start, the local holding the object's viewport position is called _touchPosition, though it has nothing to do with a touch. That misleads anyone reading the bounding-box setup. It should be renamed to say what it holds, with behaviour left exactly as it is.

Start takes myTransform.position, passes it through Camera.main.WorldToViewportPoint, and builds _boundingBox centred on that point using _width and _height. The value goes into a local named _touchPosition. The name suggests input data, and the leading underscore makes it look like a field, which it is not. The comment above the Rect already speaks of the viewport position, so the code and its comment disagree. I'll rename the local to _viewportPosition in its declaration and in both places the Rect reads it.

The rename stays inside Start, so no outside callers are affected. The Rect arithmetic, the centring and the PlayerPrefKeyName branch after it stay as they are. Sibling components carried the same kind of vague local name (tests, _tempTransform, ofc), and those are already renamed the same way, so this rename keeps naming consistent. No behaviour test is needed. At most I'd confirm that the bounding box for a known position is unchanged, for example a box centred at x 0.5 with width 0.1 still spans 0.45 to 0.55.